Opening an instance form for some cost instance forms (the 014 and 016 CustomCostInstanceForm) hangs or crashes with a stack overflow. The form should load the requested record and open bound to it, whether or not a subclass overrides the loading step.

Right now DoShowInstance just delegates to LoadInstance. The cost instance forms for 014 and 016 override LoadInstance and call DoShowInstance from inside it, so the two keep calling each other until the stack overflows. I want DoShowInstance to do nothing but load: it will fetch the business object through BaseInstanceBiz<T>.Get(Id), assign it to BizObject, and return true. It will not call back into LoadInstance. An alternative is to change every override so it stops calling DoShowInstance. But more forms probably follow that pattern, and fixing the base breaks the cycle for all of them at once.

There is a second problem. An override that only loads the object leaves the form unbound. So the show method that calls LoadInstance will now call Rebind before showing the dialog, with or without a parent form. If a base LoadInstance already binds, this rebinds a second time. I still need to check that this is harmless. A test should open a 014/016 form by id and assert that it does not recurse and that the controls show the loaded record.